An AI car that drives the wrong way should be put back on its last waypoint exactly once. Today it can be reset more than once, and each wrong-way reset starts an extra stuck-check loop. Those loops pile up and move the car again later without cause.

Today, when the angle between the passed waypoint's heading and the car exceeds MaxAngle, a WrongWayReset coroutine starts every time that check runs. Nothing stops a second one from starting during its two-second wait. ResetCar also calls CheckReset itself. AutoReset calls ResetCar when the car is stuck and CheckReset otherwise, so the stuck loop already restarts from either branch. Every wrong-way reset therefore adds a second, independent loop. I will guard the wrong-way path with the reset flag: clear it before the wait, and set it again after ResetCar. I will also take CheckReset out of ResetCar, so AutoReset alone restarts the loop once, whichever branch runs. I would rather not track running loops some other way, because making ResetCar a plain reposition keeps it reusable. The reset flag probably needs to start true; that still needs a check.

The test turns AICar around, waits long enough for the angle check, then turns it back before the two seconds are up. It asserts that the car lands on the origin waypoint, so a queued reset still fires. It then moves the car to z 20 and waits 7 seconds. It asserts that the car is still there, so no stray extra reset moves it back.